When the user presses OK in an online view, the view downloads the changed value and then closes itself. After that, the frame should release the DTM's communication. The test should show that this release succeeds once the view is closed. A release that fails, or that happens in the middle of the DTM's job processing, must not go unnoticed.

Right now the test changes the damping value and clicks cmdOK. It waits for the form to be disposed and then reads the parameter back from the device. It never checks that the frame can release the communication afterwards. The online fixture also keeps its Frame only in a local variable, so the test has nothing to hand to Program.ReleaseCommunication. I plan to expose that frame as Host. Then I'll hook the form's FormClosed event so it calls Program.ReleaseCommunication with online.Dtm, online.Host and online.Log, and records the result.

The risky part is timing. closeUIRequest now closes the form through BeginInvoke. It used to close it directly. The direct close could run while the call that asked for it had not yet returned, probably inside the DTM's cyclic job processing. Because the release runs in FormClosed, the test exercises exactly that path. It should assert that released is true after the form is disposed, with the log as the failure message. The existing check on the device value stays after it.